The Moneris pinpad driver is out of step with the rest of the drivers project. Its default for "register account on file" uses an enum member name that no longer matches the enum. Its receipt text lookup points at the English and French resource classes under a namespace they no longer live in. So the driver needs to build again against the current shared types. Separately, when Moneris refuses a payment or a token, the refused event reports the result as a failure rather than a decline. The back office then cannot tell a card refusal from a processing error, and it should.

This driver has two simple RequestPayment overloads that forward to the full overload, which takes a RegisterAccountOnFileRequest. Both currently pass RegisterAccountOnFileRequest.No. The rest of the project now names that option DoNotRegister, probably renamed while the new Global Payments, Capita and Ocius drivers were being added. Either way, the forwarding calls need the new member. I'm renaming the reference, not reintroducing No as an alias on the enum. An alias would leave two names for one meaning, and the enum's other users would still need a look.

The localisation helper picks a resource class for receipt lines. Merchant copies, and any language that is neither ENGLISH nor FRENCH, use the Canadian English resources. Customer copies in FRENCH use the French resources. Today it reaches them as Torrador.CustomClient.MonerisCAN and Torrador.CustomClient.MonerisFR. The generated resource classes now sit under Torrador.CustomClient.Drivers, probably because the .resx files were moved or their custom tool namespace changed. I'll fully qualify them as Torrador.CustomClient.Drivers.MonerisCAN and MonerisFR. I could rely on the enclosing namespace and shorten the names, but the explicit form matches how the code already reads and avoids any clash with a type of the same short name.

The choice of language stays the same. The override language, when present, still wins over receipt.Lang. Both are still upper-cased before the comparison. The English fallback for unknown languages is kept. Only the class each branch resolves to moves.

The behavioural part is in the two event raisers. The payment-refused raiser builds a PaymentRefusedEventArgs, and the token-refused raiser builds a TokenRefusedEventArgs. Both currently pass OciusTransactionResult.Failure. These events are raised when the host returns a response code and error message for a refusal, and that message is appended to the args as "responseCode: errorMessage". That is a decline, not a fault, so I'll pass OciusTransactionResult.Declined in both places.

Errors that really are failures should keep going through OnPaymentError, and I won't touch those paths. Every other argument to the two event args stays as it is. For tokens, that includes falling back to DateTime.Now when tranDate is DateTime.MinValue. Consumers that branch on the result value will now see Declined for these events. Anything that was matching on Failure after a refused event probably needs a look, though listeners keyed on the event type itself are unaffected.

I'll start by checking that the project compiles, which covers the renamed enum member and the resource namespace. After that, a test should cover four cases:
- A refused payment raises OnPaymentRefused with Declined and the combined response-code message.
- A refused token raises OnTokenRefused with Declined and a non-MinValue date when none was supplied.
- A FRENCH customer copy pulls text from MonerisFR.
- A merchant copy, or an unrecognised language, pulls text from MonerisCAN.

A test should also pin that the short RequestPayment overloads forward DoNotRegister.